Instant attack skills (flat or percentage) that target enemies only apply a buff and never change the attack they accompany. A skill meant to hit one or all enemies with extra damage therefore neither raises that hit nor spreads it. Enemy-targeted instant attack skills should scale the outgoing attack and cover all enemies where intended. Ongoing attack buffs should keep working as they do now, and attack modifiers should be recomputed after each attack.

Today the skill-effect switch sends AtkBuffByValue, AtkBuffByPercent, AtkInstantByValue and AtkInstantByPercent to the same branch, which only calls CastBuffSkill. For instant effects aimed at EnemySingle or EnemyAll, that branch never touches the per-attack state (isAtkAll, skillAtkCoef, skillAtkBonus). The damage computed for the strike therefore ignores the skill. I am splitting the case: the two persistent buff types keep calling only CastBuffSkill. The instant types also call CastBuffSkill, and when the target is an enemy they set isAtkAll for EnemyAll. They then either multiply skillAtkCoef by 0.01 times the value for the percentage variant or add the value to skillAtkBonus for the flat variant. Multiplying rather than assigning lets several percentage effects in one skill stack.

The post-attack reset clears isAtkAll, isDivideByEnemyNum and atkTimes. I also call UpdateAllBuffCoef there so the attack modifiers are rebuilt from the live buffs once the instant bonus has been used. I still need to check whether skillAtkCoef and skillAtkBonus are reset elsewhere. A test should cover a percentage instant on EnemyAll, checking that every enemy is hit with the scaled damage and that the next normal attack is back at base damage. It should also confirm that AtkBuffByValue on an ally is unchanged.